Three bugs in the profile-point and construction handling need fixing. Copying a GARVOTOR_ProfilePoint leaves the copy and the original sharing one construction list, which ends up holding the originals plus their copies. Editing a construction station range writes the new stations before the overlap check, so a rejected edit still changes the range, and the range is compared against itself. In condition mode, isFirstIfTrue only takes effect when the condition is true; when it is not set, a false condition should select the first construction. Copies should be independent, failed edits should leave the range unchanged, and construction selection should match the flag.

The copy method on GARVOTOR_ProfilePoint sets pointCopy._Constructions to the original's _Constructions. The loop after it then adds copied constructions to that same list. The original gains duplicates and both points share state. The fix is to give the copy a fresh List<GARVOTOR_ProfileConstruction> and let the existing loop fill it. I should check that the loop iterates the source's _Constructions and not the copy's. Otherwise the loop would walk an empty list, or the old version would have been modifying the list while iterating it.

editConstructionStationRange sets the new start and end on the range and then calls isConstrStationRangeOverlapping. The range is still in listOfStationRanges, so it probably counts as overlapping itself. On failure it returns false without undoing the assignment. I will save the old stations, remove the range from the list for the test, and re-add it if Remove returned true. On overlap I restore the old values. Every path that re-adds must sort, because Add appends at the end, so the failure path needs the Sort as well as the success path. The edge case is a range that was never in the list: it should not be inserted. Remove relies on equality, and a custom Equals or CompareTo might match a different range, so that still needs a look.

For multiConstructionType Bedingung, the current test is isFirstIfTrue && status == wahr. I want true with the flag set, or falsch with the flag not set, to return listConstructions[0]. I compare against falsch explicitly rather than "not wahr", so an undetermined status still falls to the second construction.

Tests should cover:
- copy isolation, with counts unchanged on the original;
- a rejected edit keeping its old stations and list position;
- an accepted edit that overlaps only its own old span;
- all four flag/status combinations for the selection.